The Sparta1 Rush skill still requests animator states by their old names (Skill4_1, Skill11_1, Skill4_2). The animation state set has been renamed across the project, so this skill is out of step with the animator controller and the other skills. It should drive its rush and follow-up motions through the current state names, so that it builds and plays the intended animations again.

In CPlayerSkill_Sparta1_Rush, the code reads the unit's current animation state in two places. If that state is Skill1, it requests Skill4_1; otherwise it requests Skill11_1. At the end of the skill, just before OnDestroy, it requests Skill4_2. The e_State enum in CAnimatorController is being reworked. Sparta3_Drive now uses S_Second4, S_Third4 and S_Fourth4. Monster skills move to mon_groggy, mon_fall_start and Idle. The CChildCharacterUI callers move to Idle and HideIdle. This file still refers to the old names, so it has to follow. The mapping I'm using is Skill4_1 → S_Second4, Skill11_1 → S_Second1 and Skill4_2 → S_Third4. Sparta3_Drive uses S_Second4 and S_Third4 in the same second-then-third pattern, which supports this.

I'm keeping the branching exactly as it is. The check against Skill1 still decides which second-stage state is chosen, and I only swap the target names. Skill1 itself is presumably still a valid enum member, but that needs a look in the enum. I'm keeping the int cast, although CUnit gains an overload that takes the enum directly, so the calls stay consistent with the surrounding code. I also need to confirm that S_Second1 and S_Third4 exist in the animator controller with matching transitions, because otherwise the unit could get stuck. A test should check that the Rush skill ends in S_Third4 and that it enters S_Second4 when started from Skill1 and S_Second1 when started from any other state.